The exception thrown when someone tries to modify a read-only (const) wrapper is not named the same way everywhere. The OpenNURBS geometry classes such as OnCircle and OnEllipse throw MIROZO.OpenNURBS.ConstException, while OnPointGrid still throws Rhino3_DotNET.ConstException. Other shared infrastructure, such as the base wrapper object, now lives in the root MIROZO namespace. Callers who want to catch "tried to modify a const object" should be able to catch one type, MIROZO.ConstException, whatever wrapper raised it. The class and method text carried by the exception should stay the same.

In OnCircle, every member that writes to native memory first checks whether m_ptr is null. That means the wrapper only holds a const pointer. If so, the member throws MIROZO.OpenNURBS.ConstException with the class name "OnCircle" and the member name. The guarded members are the plane getter, the radius setter, all seven Create overloads, Transform, the four Rotate overloads, Translate and Reverse. The check is the same everywhere. Only the fully qualified type name is the problem.

The cause is that the shared plumbing is being moved to the root MIROZO namespace. The related files show this. MRhinoFeatureParameter in MIROZO.FeatureTools now derives from MIROZO.BaseObject instead of MIROZO.OpenNURBS.BaseObject. OnPointGrid is switching from Rhino3_DotNET.ConstException to MIROZO.ConstException, and OnEllipse follows the same pattern as OnCircle. A const-violation exception is not specific to OpenNURBS geometry, and the feature-tools wrappers need it too. So it belongs next to BaseObject at the root. Once it moves, every qualified reference to the old location has to change, or the file will not build.

I could add a using directive and write plain ConstException. Inside namespace MIROZO.OpenNURBS, C# name lookup would probably reach MIROZO.ConstException through the enclosing namespace anyway. I still prefer to keep these throw sites fully qualified, as they already are. That matches OnEllipse and OnPointGrid. It also avoids silently binding to a leftover type with the same simple name if one remains somewhere during the move. Putting a forwarding type at the old location would keep two names for one concept alive, and that is what this cleanup is meant to remove.

The behaviour around the throw must not move. In the radius setter, the null check still comes before the write of the double at byte offset 128 from m_ptr. In the Create, Transform, Rotate and Translate overloads, the check still comes after the arguments are cast and their m_cptr pointers are read. Only the type name changes. The two string arguments also stay as they are ("OnCircle" plus "get_plane", "set_radius", "Create", "Transform", "Rotate", "Translate" or "Reverse"). Anyone relying on the message text sees no difference. Getters that only read through m_cptr have no guard, and none needs adding.

Beyond OnCircle, the same rename has to reach every wrapper that throws the old type, including OnEllipse and OnPointGrid. BaseObject references across sub-namespaces need the same treatment. I still need to look for any catch clauses or documentation comments inside the library that name MIROZO.OpenNURBS.ConstException or Rhino3_DotNET.ConstException. I also need to confirm that ConstException itself is declared in namespace MIROZO with the same two-string constructor. External callers catching the old name will break at compile time. That is the intended outcome, but it should be called out for users.

A test should take an OnCircle wrapper that holds only a const pointer and call a mutating member such as Reverse, or set the radius. It should assert that MIROZO.ConstException is thrown and that the class and member strings are unchanged. A matching case for OnPointGrid would confirm that the same type now comes out of both families. Finally, a search of the whole project for the old qualified names should come back empty.